The UIWriter round-trip test covers buttons and checkboxes but not date/time pickers. A picker's chosen date should come back unchanged after a panel is written and read back. The test should cover this so the date surviving serialization is checked and stays checked.

The round-trip test builds a panel, adds a button named "Ok" with a red BackColor and a checkbox named "Tick". It writes the panel through UIWriter into a MemoryStream over UTF8, reads it back, and asserts on text, layout, colour and the checked state. Nothing in it covers UIDateTimePicker, so a broken or missing serialization of the picker's Value would go unnoticed. I'll add a picker named "Day" with Value set to 15 December 2026, placed between the button and the checkbox. That way it also checks that an element coming after the picker still reads correctly.

After the read, I'll look it up with ElementByName("Day"), cast it to UIDateTimePicker, and compare Value.Date with the original date. I compare only the date part because the writer may not keep time-of-day or the DateTime kind exactly. Whether it does still needs a look. Only the test needs to change.